Merged .docx output has three defects. Edits made to header and footer parts can be missing from the returned bytes. When a numbered or bulleted paragraph holds more than one highlighted placeholder, an array value can be spread into the wrong placeholder instead of the one whose label matched. And a paragraph whose markers have no value still has its runs rewritten, so formatting such as a bold run next to an unfilled marker is lost. Merged documents should carry every edit, fill the placeholder that matched, and leave untouched paragraphs exactly as they were.

At the end of the merge, DocxMergeService calls doc.Save() and then Save() on each header and footer part, and returns ms.ToArray() while the WordprocessingDocument is still open. Saving the parts is not enough. The package is only fully written to the stream when it is closed, so part content, and probably package-level bookkeeping, can still be buffered when the bytes are copied. I'll dispose the document right after the saves and before reading the stream, and update the comment to say so. The normalizer service has the same save-then-read pattern and needs the same fix, since its header edits are what a header upload test would check. If doc is also declared with using, the second dispose should be harmless, but I need to confirm it doesn't throw.

The list-spreading path has a narrower bug. When a run group's value has several lines in a numbered paragraph, TrySpreadHighlightedListItem clones the paragraph once per line and calls ApplyTextToFirstHighlightedGroup on the original and on each clone. That helper walks all of the paragraph's runs and writes into the first highlighted group it finds. So if an earlier highlighted group sits before the matched label, the lines land in the wrong place. The caller already knows which group matched, so I'll pass runs.IndexOf(group[0]) through and have the helper skip that many runs before searching. This works for the clones because the template is cloned before any edit, so each clone has the same run layout as the original at that moment. If IndexOf ever returned -1, Skip would skip nothing and we'd fall back to the old behavior. It's worth confirming that the runs list at the call site is the paragraph's direct Run elements, the same sequence the helper enumerates.

The third issue is in the marker replacement. The code builds allText from the runs, regex-replaces markers that have values, then puts the whole result into the first run's text and clears the rest. When no marker had a value, newText equals allText, yet the runs are still collapsed and every run after the first loses its own formatting. I considered rebuilding run-by-run, but the simpler and sufficient fix is an early return when nothing changed. Partially filled paragraphs still collapse as before, which is a separate question.

Tests should pin all three behaviors. For headers, upload a docx whose header contains a table cell with a plain label run followed by a yellow-highlighted run, then assert the downloaded header paragraph reads "Số: {so}" and that a field is created. For formatting, use an annex paragraph with a bold "Bên A" run beside an unvalued {ho_ten}, export it, and assert the bold run survives. The TestDocs helper needs a Docx overload that takes a Body and an optional Header, plus a Run helper with properties.

A list test with two highlighted groups, where the second matches a multi-line value, would cover the startRun fix. I should add one if the fixtures allow it.